The notice list code in NoticeUI uses the generic name `obj` for each list entry's GameObject. It appears both in the loop that fills the list and as the parameter of RefreshCardInfo. The same vague name is used in other UI classes for very different things, which makes the code harder to read and search. I want the notice entry variable to have a name that says what it is, with no change in behaviour. The same clean-up is being done in the server selection UI.

Today the coroutine that fills the notice list skips any index at or beyond `maxNum`. For each other index it looks up a child of `itemParent` named after that index and hands it to RefreshCardInfo as `obj`. RefreshCardInfo reads the time, title, the left and right toggles and the left label from `obj.transform`. At the end it attaches `ItemClick` through `PointerEventTrigger.Get(obj)`. The name `obj` says nothing about what the value is. In the server screen the same name is used for a ServerData and for a row GameObject, so grepping for it is useless.

I am renaming the local variable in the loop and the RefreshCardInfo parameter to `item`, because each is one notice entry. I could pick something more specific such as "card", since the method is called RefreshCardInfo. But `item` matches the list and `itemParent` wording already used here, so I prefer it. Because this is only a rename, every use inside the method has to change together: the four GetUIObject lookups on its transform, the tip label lookup, and the PointerEventTrigger registration. If any of them were missed, the code would not compile. None of the lookup strings ("time", "title", "left", "right", "left/Text"), the `maxNum` guard, or the translation IDs change. The parameter is private, so no callers outside the class are affected. Named-argument callers would need a check, but there probably are none.

There is no new behaviour to test. A compile, plus opening the notice panel to confirm that titles, toggles and clicks still work, is enough. Any existing UI smoke test should pass unchanged.